The serialized-array wrapper exposes its underlying property through a method call, and related accessors such as the element's value element and index work the same way. Callers across the list controls and property drawers have to write `Property()` for what is plainly a read-only value. We want these exposed as properties, so that call sites read naturally and follow normal C# conventions. Behaviour should stay the same.

Today the list view reads the array size through `m_Items.Property().arraySize` in several places. It uses that size to set the `m_PreviousItemCount` baseline at construction, after `Refresh`, and in the add and remove handlers, and `BindItemCallback` compares against it to skip binding while the sizes differ. The same method-call form appears in the item sources (`minArraySize`, clearing by setting `arraySize = 0`), in the reflection list wrapper, and in the key/value drawer, which also calls `ValueElement()` and `Index()` on its element drawers. None of these do any work beyond returning a stored value, so I'm turning them into get-only properties. While I'm in that base class I'm also renaming the oddly named `RemoveAt2` override hook to `OnRemoveAt`, and the drawer dependency type becomes `Internal.ArgumentBase`.

Since a property getter just returns the same object, I expect no change in behaviour. The `-1` sentinel check, the resync-before-rebuild ordering and the refresh-then-read order in the removal handler all stay as they are. The risk is compile breakage. Every caller, including ones in files I haven't opened yet, has to drop the parentheses, and every override of `RemoveAt2` has to be renamed. I'll let the compiler find them. Existing tests are the right guard here. Adding, removing and clearing items should still keep the baseline in sync so rows bind, and removal should keep foldout expanded states aligned with the surviving elements.